In offline mode, objects spawned through the no-op network provider come back with PhotonViews that have no owner and no instantiation data. Scripts that check ownership or read spawn parameters therefore behave differently than they do online. Separately, RPCs on methods marked with the older RPC attribute are silently skipped. Offline play should match online behaviour in both cases.

Right now the NoOpProvider instantiate path loads the prefab from Resources and returns whatever UnityEngine.Object.Instantiate produces. Nothing sets ownerId or instantiationData on the PhotonViews, and the data argument is dropped. Components that ask who owns them, or read instantiationData in Awake or Start, see defaults. The fix is to keep the instantiated object and stamp every PhotonView in it with the local player's ID and the passed data before returning. I use GetComponentsInChildren with includeInactive true so nested or disabled views are covered too. One catch: Awake on the instantiated object has already run by the time I assign these, so anything read in Awake will probably still see defaults. Start and later callbacks will see the real values.

In the local RPC dispatch, the filter only accepts methods carrying PunRPC. Older scripts that use the RPC attribute get filtered out. I accept either attribute and leave the parameter matching and the PhotonMessageInfo appending as they are. A test should spawn a prefab with a child view and check its owner and data, and should call an RPC-attributed method offline.